The goalkeeper scripts write negation as multiplication by -1: clamping the keeper's z position to the run range, and facing the pitch centre when the ball is far away. This reads awkwardly and hides the intent. I want these spots rewritten with plain unary negation so the code reads clearly. Keeper behaviour must not change.

GoalKeeper2 clamps z to the keeper's run range in two places. One is the predicted ball impact point. The other is the ball-following target position when the ball is not heading at goal. Both pass goalLineRunRange * -1 as the lower bound of Mathf.Clamp. When the ball is not close, the look direction is built as myPos * -1, so the keeper faces the world origin. Each of these is just a negation written the long way. Unary minus on a float and on a Vector3 gives the same result, so this is a readability cleanup and not a behaviour fix. The clamp range stays symmetric at -goalLineRunRange to goalLineRunRange, and the look target still points from the keeper toward the centre.

The older GoalKeeper script uses the same pattern for newPosZ, and it changes too so both keepers read the same way. I'm not adding a shared helper for a symmetric clamp. It would only save one operand. No new test is really needed beyond confirming that the keepers still track and clamp as before. Any existing test of the run-range limits should pass unchanged.